Branch users have no test coverage for turning their own cash receipts into accounting vouchers. A branch should see its cash records on the Branch Accounting Cash page and be able to register a grouped voucher for them. The voucher should be balanced, debit the branch's cash box coding, credit the coding for the receipt's ledger, and carry the receipt's purpose as the line description when requested. Submitting the same receipt a second time should be refused with an "already registered" message. Today nothing guards this flow against regressions, so a scenario test is needed.

Nearby tests already sign in as a branch user and check the accounting settings for that company and branch, but none go through the cash-to-voucher path. I want one scenario that uses real data. As the Branch user, I create two codings through the existing Code helper: a cash box under collective 1 and an income coding under collective 6, both tied to the branch. Then I insert a Csh_Account on collective 1 and a Csh_Cash of kind 1 for 300 with Cash_Coll 6 and Cash_For set to "شهریه", numbered 7. The list page at /Branch/Accounting/Cash should then contain that purpose text. This checks that the branch can see its own rows.

Next I post to /Branch/Accounting/Cash/Register the same fields the form sends. Payment_ID is "1-" plus the cash id, the voucher is new and of the Group type, it carries a date and a description, and CashForInDesc is on. I expect the reply "سند شماره 7: سند ثبت شد". I don't know how the handler builds the document, so I assert on the stored result instead. I read back document number 1 through SelectAcc_DocumentByNumber for this year, company and branch. Its debit and demand totals must both be 300. Its detail lines, in order, must reference box and then income, and the first line's description must be the cash purpose.

The last edge case is a repeat. Posting the same payload again must return the "سند ثبت شده است" message and not make a second document. Probably the handler marks the cash row as already registered. If any of these assertions fail, the branch controller, or the way it picks codings for the cash account's and the cash row's collectives, will need a look. I can't assume it behaves this way.